The shared protocol constants have short, meaningless member names. Code that relies on them, such as the SFTP server's root directory default, its end-of-line setting and the settings readers' "value was applied" result, is hard to read and review. A reader cannot tell an empty string from a line terminator or an empty byte array without looking up the definition, and the doc comments repeat these names. Every member should have a name that says what it holds, with comments to match. Runtime behaviour must not change.

In SftpServer, the root directory and server EOL fields start from ProtocolConstants.oy and ProtocolConstants.X. SetRootDirectory swaps a null argument for oy. GetProtocolSetting builds its text replies as oy plus a value, and returns oy after applying a new value. ProcessUserAuth seeds its one-slot home directory array with oy. The doc comments also explain behaviour in terms of "ProtocolConstants.oy", which tells a reader nothing. From how it is used, oy is probably the empty string, X probably a newline, and ow elsewhere probably an empty byte array.

I plan to rename the members themselves: oy to Empty, X to NewLine, ow to EmptyBytes, pf to WindowsSecurity, and pc to DefaultEol. I considered adding readable aliases next to the old names. I'm not doing that because it leaves two names for one value, and new code would keep picking the wrong one. A plain rename lets the compiler find every remaining use, so nothing is missed quietly.

The rename reaches well beyond this file. The transport class uses ow for its MAC and compression buffers and resets them on rekey. It also reads pf in the signature fallback and passes pc to rb. SshConnection builds its channel keys as oy plus an int. The certificate store helper returns oy from several lookups. Each of these needs updating, along with any other files that reference the constants, which I still need to check with a full build. I'll also update the comments in SftpServer so they name Empty. I'm leaving logic alone on purpose. Some settings mappings look odd, such as ProtocolVersion going through GetVerbosity and ServerEOL through GetServerIdentification. Those deserve a separate look rather than a change tucked into a rename.

Since nothing should change at runtime, tests should pin down the existing behaviour. SetRootDirectory(null) followed by the getter returns an empty string, not null. Applying a setting through GetProtocolSetting returns an empty string. The channel key for channel 5 is the text "5". After a transport reset, the MAC and compression buffers are empty arrays, not null.